The interop helpers in Module1 refer to `QBTransaction` and `ReportItem` by their short names, and those names can match more than one type. So the handle helpers and the favorite-report path may bind to the wrong class. Favorites added from the host should become items the left navigation pane's report list understands. Transaction handles should always resolve to the left pane's alerts-and-notifications transaction model.

`ResolveQBTransaction` reads a 64-bit GCHandle from the slot and casts `gCHandle.Target` to `QBTransaction`. `SetQBTransactionTarget` takes a `QBTransaction` parameter. `AddFavoriteReport` creates a bare `ReportItem` and fills in `ReportId` from the native string. Which types these short names mean depends on the using directives in scope. `ReportCenter.ViewModel` carries report-item properties such as `IsIndustry`, and until now `ReportId`, `IsMemorized` and `IsStandard`, so the favorite path has probably been able to pick up the report-center type instead of `LeftNavigationPane.Reports.Model.ReportItem`. `QBTransaction` is probably in a similar situation.

Rather than rearranging usings or adding aliases, which stay fragile across partial files of Module1, I will write the full names at each use. That means `LeftNavigationPane.AlertsAndNotifications.Model.QBTransaction` in both handle helpers and `LeftNavigationPane.Reports.Model.ReportItem` in `AddFavoriteReport`. The other Module1 helper, `GetTransactionFromHandle`, needs the same treatment so the two resolvers agree. Once the favorite-only properties move off the report-center type, any remaining callers of it still need a look.

A null handle target still comes back as null. A target of a different type will fail the cast, as it did before. A test should round-trip a transaction through `SetQBTransactionTarget` and `ResolveQBTransaction`. It should also check that `AddFavoriteReport` yields the left-pane `ReportItem` with `ReportId` set.